The conversion helpers in the Schnellerfassung DataManager are hard to read. GetBool has a redundantly typed lambda parameter, and GetDecimalString takes a one-letter parameter `b` that says nothing. Tidy these so the code reads clearly, with no change in behaviour for any caller.

GetBool returns true only when the string is non-empty, the list of true values is not null, and one entry matches case-insensitively. Its lambda repeats the `string` type even though `IEnumerable<string>` already supplies it. I am dropping that annotation. The comparison, `string.Compare` with `OrdinalIgnoreCase` against zero, stays exactly as it is, so the result is the same for every input. GetDecimalString formats its argument with `_usedCulture`. I am renaming its parameter from `b` to `value`, which describes it better.

Renaming a parameter changes nothing at runtime, but callers that use named arguments would break. I still need to search for `b:` at call sites before relying on that. The same naming cleanup is happening in the ReaderWriter code, with `array` becoming `data` and `text` becoming `outputFormat`, so this stays consistent with it. Existing tests for GetBool, including null, empty and mixed-case values, and for decimal formatting should pass unchanged. No new tests are needed.